The comments at the top of InstallService and UninstallService are still in Czech ("nastavení instalace"), so they are unclear to English-speaking maintainers. Both should read in English, with consistent spacing and ".NET" capitalized correctly. Behaviour must not change.

InstallService and UninstallService each open with the same comment, "//  .Net nastavení instalace". It is Czech, has a double space after the slashes, and writes ".Net" instead of ".NET". The comment labels the block that sets up a TransactedInstaller and a ProjectInstaller. In InstallService it also builds an "/assemblypath=" argument pointing at TALVAVANService.exe under Application.StartupPath. The rest of the codebase may be moving to English, and this leftover makes the installer code harder to read.

I am translating the comment in place to "// .NET installation settings" in both methods, with a single space, so the two stay identical. I am not rewording the surrounding logic or adding XML doc comments, because the goal is only readable text. Only the comment changes. The installer setup, the path formatting and the service executable name stay the same, so there is nothing new to test beyond checking that the project still builds. Other Czech comments elsewhere in the file probably need the same treatment, and I should check for them.